Table definitions in the DataObjects layer describe each column's database type through a UI masking enum on DataField. Column definitions should state their storage type (integer, varchar, datetime) through a proper data-type notion. The aim is that describing the schema no longer depends on UI concerns.

In this table definition the static DataField instances for LTR_CODE, LTR_ID and LTR_DESCRIPTION are built with DataField.UIMaskType values: VarChar, Integer, VarChar. That nested enum is named for UI masking, yet here it serves as the column's storage type. I want the constructor to take a DataFieldType value instead, so I map Integer to Integer and VarChar to Varchar. The definitions in the other table files (credit series, recharge provider and so on) get the same mapping, with DateTime going to DateTime. I am not keeping the UIMaskType overload as a shim, because that would leave two ways to express the same thing.

I still need to check that DataFieldType exists with exactly these member names, including the casing of Varchar. I also need to check any code that reads the type back from a DataField, probably SQL parameter building or value formatting. Those readers have to switch to the new type. A test should build these fields and assert that each reports the expected DataFieldType and column name.